The business trip request form's filter code reads the request-type combo through a second field called `blg`. That field is only an alias for the `MyReqType` control, and its name is unclear. Anyone reading the data source's filter logic has to trace back through the form to learn that `blg` means "my requests or on behalf of others". The combo should be referred to by its real control name everywhere: in the form, in the data source, and in the comments that describe them.

Right now the form declares two combo box fields, `MyReqType` and `blg`. In its init-member code it assigns both from the single control looked up by the name "MyReqType". The data source's query-building code then calls `form.blg.selection()` to choose a filter. `MyReq` filters on Worker, `OnBehalfOf` filters on WorkerOnBehalfOf, and any other value shows the current worker plus the team. So the behaviour is correct, but the filter depends on an alias whose name says nothing about what it holds. I'll drop `blg` completely, keep only `MyReqType`, and make the assignment a plain single lookup.

Leaving the alias in place and just adding comments would keep two names for one control, and a later edit could assign one and forget the other. With one field, that risk is gone. Every reader of `blg` has to switch to `MyReqType` in the same change, or the build breaks. The two selection checks in the data source are the known ones. I still need to search the rest of the project for other references to `form.blg`. The class comment and the data source comment that mention "blg" should be updated too. Behaviour should not change. A test should set the combo to `MyReq`, to `OnBehalfOf` and to some other value, and confirm the query ranges come out on Worker, on WorkerOnBehalfOf, and on worker plus team respectively.